The window's code looks up the project's seasonal analysis parameters and soil parameters under names that do not resolve in this file, so it cannot load that data. It needs a working way to fetch both, keyed by the current project's id, so the window can load and show them.

The window's loading code, which loads soils and seasonal parameters and shows stored day-of-year values as month and day, calls ProjectHelper.GetSeasonalParam and ProjectHelper.GetParametersSoil. Those names probably have no definition this file can reach. The real readers are the get-or-create functions UFX.iu and UFX.O, which take a context and a project id. Their names are unclear, which is probably why the calling code grew its own naming. I could rewrite every call site to call UFX directly, but that spreads the opaque names through the window. A small private static nested class keeps the readable names, keeps the existing calls as they are, and maps each one to the right reader using app.Project.ctx and app.Project.IDProject.

Because the readers get or create, a project with no stored row probably gets a new one, not null. That is worth confirming in UFX, and the loading code should cope either way. A test should open a project with and without existing rows and check that the window fills from that project's seasonal and soil parameters.